On the main home page, most of the chart and comparison controls do nothing. Clicking or hovering over the pivot chart gets no response. Switching the comparison tab or the 2D/3D options does not redraw the year or month comparison charts. The two chart export commands do nothing, and the diary and holiday labels do not open their windows. The handler code for all of these already exists, but it never runs. These controls should respond again as their handlers describe, including the permission checks before the diary and holiday windows open.

This part of Frm_Main_Home_Page declares a set of event procedures with the usual sender and EventArgs signatures. Pic_MouseClick and Pic_MouseMove do hit testing on DataPoint. Comm_Year_Month_Day_Comprise_Outcome_Button_Click picks the year or month drawing by tab. There are four small procedures that call Draw_Comm_Compare_Outcome with different title strings, colours and OtherCostItemCount entries. Calendar_Diary_Click and Diary_in_comm_month_Click export a chart through Form_Helper.Output_Control. Calendar_Diary_Clicked and Frm_Holiday_View_Click gate their windows behind ModifyOrAddPermission. None of these procedures has a Handles clause. Unless something calls AddHandler on them, which I still need to search for, they are dead code, and that matches the reported behaviour.

The fix I want follows the pattern already used across the project. The sibling partial of this form and other forms such as Frm_Meter_Record_Analysis and Frm_FixedAssets_Edit are getting the same treatment, with Handles clauses bound to designer controls. So I will attach Handles clauses here too, and not write an AddHandler block in Load. Handles keeps the wiring next to each procedure and lets the compiler catch a wrong control or event name. It also avoids having to detach handlers by hand. The cost is that every referenced control must be a WithEvents field in the designer partial. I need to confirm that for DataPivotChart, tabFinanceHome, rb2D, rb3D, rb2D_1, rb3D_1, cmdOutputChart, cmdOutputChart1, lblDiary and lblHoliday.

Choosing the targets takes care because the names do not match the events. The year, month and day "Button_Click" procedures are really driven by the 2D/3D radio buttons' CheckedChanged. The tab procedure is driven by SelectedIndexChanged, yet its body works on tb_Month_Day_Compare_Tab. I need to confirm that tabFinanceHome is the tab control meant to trigger it, or that the two names refer to the same thing. For the chart, Pic_MouseClick and Pic_MouseMove go on DataPivotChart. The sibling file puts its own handlers on DataPivotChart.GetToolTipText and on DataPivotChart_1, so there should be no duplicate binding of the same event to two procedures here. I should check, though, that no other procedure in the form already handles DataPivotChart.MouseClick or MouseMove.

Radio buttons raise a few edge cases. CheckedChanged fires on the button being cleared as well as the one being set. Since none of these procedures looks at Checked, switching from rb2D to rb3D will probably run both draws in a row, and the final chart depends on event order. That needs a look, and a test should record exactly which title ends up on the chart. WithEvents handlers are also attached when InitializeComponent assigns the field. If the designer sets Checked or SelectedIndex after that point, the handlers may run before OtherCostItemCount or the source arrays are filled, and CDbl(OtherCostItemCount(0)) would then fail on Nothing. I need to check the initialization order, or confirm that the draw path tolerates empty data.

The diary and holiday labels carry permission logic that has been unreachable until now. Once they are wired, the existing checks run for real. The diary handler checks the modify-or-add permission first, then product registration, then the user's right to open the diary form, and calls Unauthorized_Operation only when the first check fails. The holiday handler checks permissions only. I am not changing that logic, only making it reachable, so its current behaviour should be exercised and confirmed.

Tests should cover several cases. Selecting tab 1 and tab 2 should draw the year and month comparisons, and any other tab should draw nothing. Each radio button should produce the expected title and colour. Both export commands should pass the right chart to Output_Control. Clicking the diary and holiday labels should open the windows or refuse according to permission. A test should also check that constructing the form does not throw from a handler firing during initialization.